In the continuous-print settings dialog, ticking a patient's checkbox and then pressing F12 (登録) right away can lose the tick under Mono. The status count misses the tick, and it isn't saved. The count and the save should both reflect the tick at once.

Right now the dialog commits a checkbox edit only when DataGridView.IsCurrentCellDirty is true, in the handler that sits just above CellValueChanged. Under Mono the click toggles the box but never marks the cell dirty. So the commit doesn't happen, CellValueChanged never fires, and 件数表示 isn't called. The status label keeps the old count, and 登録 reads the value from before the click. On .NET the dirty-state path is probably enough.

I'll handle CellContentClick and call CommitEdit unconditionally, so the value is pushed through whatever the dirty flag says. That fires CellValueChanged, and through it 件数表示. I'm keeping the dirty-state handler for keyboard toggles. A double commit should be harmless, but that still needs a check on .NET. The test should simulate mouse down, up and click on row 2's tick. It should then assert the status reads "連続発行 2件 ／ データ件数 3件" and that F12 saves the flags 1, 1, 0.